The project does not build because WordAddinWrapper is declared as a full class in two separate files. Both declarations give the same base, interface and constructor. The Excel-side proxy must end up as one type that implements IWordMethods and forwards calls to the Word add-in.

Right now this file declares WordAddinWrapper as a complete class. It inherits AddinWrapper(Of WordMethods), implements IWordMethods, and has a constructor that only calls MyBase.New(addin). Its comment says it is compiled only when MAC_OFFICE is not defined and adds no members. A second file declares another complete WordAddinWrapper with the same Inherits, Implements and constructor, plus the IWordMethods members, such as ExposedPasteInWordAndResize, that delegate to ExposedMethods. Two full declarations of one type in one namespace clash. I could delete this file, but the conditional-compilation note suggests it is meant to stay as the place for the class header.

So I am making both declarations Partial. This file keeps the base, the interface and the constructor. The other file drops its duplicate header and constructor and keeps only the members, and I am updating both comments to say which part holds what. I still need to check the MAC_OFFICE build: if this part is excluded there, the member part would have no Implements IWordMethods clause to satisfy. A test should confirm that WordAddinWrapper is a single type implementing IWordMethods, that it builds from an addin object, and that its calls reach ExposedMethods.